When an error is caught in this demat instruction method, the handler tries to pull a line number out of the stack trace. If any text follows the number, that parsing throws inside the catch block. The new exception escapes and hides the real error. The handler should never throw. Line-number recovery should be best-effort. Separately, the Oracle command the method creates is never disposed.

Today the catch block checks the stack trace against one marker string. It then takes everything after a second marker plus six characters and hands that to Convert.ToInt32. When anything other than whitespace, such as more frames, follows the number, Convert.ToInt32 throws a FormatException from inside the catch. That exception replaces the original error and skips the rest of the handling. I will keep only the run of digits right after that offset and parse it with Int32.TryParse into lnLineno. If there are no digits, lnLineno stays 0 and the handler goes on. I could wrap the existing conversion in its own try/catch, but that nests exception handling for an ordinary case, and TakeWhile(char.IsDigit) states the intent directly. TakeWhile needs System.Linq in this file, so I should check that it is imported.

Separately, the command made from loLdcommon.gcConn.CreateCommand() is never disposed, so I will declare it with `using var`. I should check that nothing uses it after the method returns. A test should force an exception whose stack trace has text after the line number. It should check that the method still returns cleanly and reports the original error message, not a format failure.